In this IP association-relation reference analysis handler, the "collect every reference" behaviour is tied to the Model scope, while the related IP handlers are being moved to Global scope for that behaviour. A Global query here should record every reference, not stop after the first. Floating output pairs are also missed: a floating output linked through an Association relation is never reported as a reference. Both gaps give incomplete reference analysis results.

Each loop in this handler is guarded by "not hasReference, or the query scope is ReferenceAnalysisScope.Model". Once a reference is found, every other scope skips later matches. The related IP handlers (Modbus RS485 network, email account, notification class, live variable, network value, SmartVue) are moving their full-collection check from Model or Project to ReferenceAnalysisScope.Global. So I compare against Global in all three places here: the floating-pair loop, the actuator relations loop, and the source-relations loop over GetRelationsAsSource. I use the same guard shape everywhere rather than adding a per-handler helper, so the handlers stay uniform and easy to compare. The nearby comments still say "Model scope" and probably need rewording too.

The floating-pair branch only matches relations of type ResourceRelationshipType.BACnetRelation whose FromResource is a BacnetIPFloatingOutputResource. The pairing is probably modelled as an Association relation, so this branch never fires. I change the type check to Association and keep the FromResource type test.

Other logic stays as it is. Relations with a command resource at both ends are recorded once, through FromResource. The manageableRelationTypes lookup matches only the exact runtime type. Tests should cover four cases. A Global query over several matching relations returns all of them. Any other scope returns exactly one. A floating output joined by an Association relation yields an IPFloatingPairReferenceInfo. The same resource joined by a BACnetRelation does not.